The shop button switch statements wrap each enum case label in redundant parentheses, e.g. case (DS_ShopBtn.btn_type.purch_gold). The labels should be written as plain enum members so the style is consistent across the shop scripts. Runtime behaviour must stay exactly the same.

In the shop class, the loop over Shop_Btn switches on each button's BtnType. The purch_gold and purch_dia labels are written with extra parentheses around the enum member. C# accepts this, but it is noise and reads as if an expression were being computed. For purch_gold the loop compares Cs_Stage2.instance.inGold with lcostGold. For purch_dia it compares Cs_Main.instance.inDia with incostDia. In each case it activates goInactive when the player cannot afford the item. I only strip the parentheses from the labels and leave these bodies alone.

DS_ShopBtn has the same pattern on its purch_gold, purch_dia and purch_ad labels, so I make the same edit there to keep both scripts consistent. Rewriting the switches as if/else chains or a lookup would go beyond a cosmetic cleanup, so I don't. No behaviour changes, which means no new test is needed. A compile plus a quick shop check would confirm that buttons still gray out correctly.